The window header's title label in this panel passes a horizontal alignment value that doesn't match the one the rest of the GUI code uses for centred text. Every window header should use the same centred-alignment value, so the title sits centred in the header strip and the panels build consistently against the label API.

In this header builder, the "Middle" canvas stretches a 6 px slice of MenuArt[295] across width minus 16 minus 33. It carries an AddLabel call with the window name in FF14. The vertical alignment is already VerticalAlignment.center, but the horizontal alignment is HorizontalAlignment.middle. Other panels are moving to HorizontalAlignment.center, for example the tutorial header, the "Press [SPACE]" prompt and the confirm dialog labels. They are also dropping the older Middle/Centered/middle spellings and the sort types baseInt, no and parentAnchor. So the fix here is to use HorizontalAlignment.center, not to add another alias for middle.

Nothing else in this method needs to change. The label's width, height, textBrightColor, 0 offset and the last argument 2 all stay as they are, and so do the close button and the left cap. I still need to check the remaining files for any leftover HorizontalAlignment.middle or similar names. A check should confirm that the header title renders centred horizontally and vertically within the middle strip, and that the code compiles without the old enum members.